The document editor's posting and repricing code is hard to read and review. The shared settings it depends on, a form field and a ledger-writer method all have short, meaningless names. Nothing says which setting picks the posting mode, which holds the rounding precision, which controls the discount rule, or which field records that grid prices were recalculated. Other forms use the same settings and have the same problem. I want these to carry descriptive names across the project, with save, posting, rounding and repricing behaving exactly as they do now.

Right now the editor's save path branches on AppSettings.aoop against PostingMode.Local or PostingMode.Server. It rounds amounts with AppSettings.aohd. It subtracts the discount only when AppSettings.aonb equals a particular string and directionEdit matches. It swaps the posting account for a related one when AppSettings.aomf is true and the kind matches. It records that LoadGrid recalculated a line price in a field called web. None of these names say what they hold. The nearby comments have to explain each one, for example "rounded half away from zero to AppSettings.aohd places". Anyone reading the posting logic has to keep a private glossary.

My plan is a pure rename, with no change in behaviour. aoop becomes DocumentPostingMode, aohd becomes PriceRoundingDecimals, aonb becomes PostingDiscountMode, and aomf becomes UseRelatedPostingAccount. The form field web becomes linesRepriced. The ledger writer's ajzj becomes WriteDetailLinesA. While I'm here, the other opaque members these forms call get the same treatment: the access checker's arqd becomes IsModuleOpen, the parameterless amountCalculator.urd used for the save date becomes GetDatabaseTime, and aoik becomes LoggedInUserId. The comments that quote aohd by name should quote the new name, so they stay accurate.

I considered keeping the old members as forwarding aliases, possibly marked obsolete, and moving callers over gradually. I'm not doing that. These are members of the project's own settings and writer classes, not a published API, so one rename lets the compiler find every caller. Two names for the same setting would bring back the ambiguity I'm trying to remove.

AppSettings is shared, so the rename has to reach every form that reads these settings, not just this one. AccrualForm2, DateFilterForm and the other partial file of DocumentEditorForm all use aoop and aohd. DateFilterForm also refers to DocumentTypes members afyb and afyc, which should get readable names at the same time. The web field is probably declared in another partial file of this form, so that declaration has to move together with its uses in the load and save paths. The class that defines ajzj needs its declaration renamed too. A full build is the check that nothing is left behind. The PostingMode enum members seen in other files, such as aony and aonz, also deserve a look, but their values must not change.

The subtle part is making sure the rename carries no hidden change in meaning. The posting paths round with MidpointRounding.AwayFromZero. The LoadGrid repricing comparison uses plain Math.Round with only a digit count, which is a different rounding mode. Both must keep their current form, and only the name of the precision setting changes. Three more things must also survive as they are: the query text stays empty when the posting mode is neither Local nor Server, the second urd write happens only in Local mode, and linesRepriced is cleared before the query so a failed load reports no repricing.

Tests should pin the observable behaviour on both sides of the rename. With 2 decimal places, posting turns 2.345 into 2.35, and 100.00 minus a 15.00 discount posts 85.00 when the discount setting and direction match. A load where the rounded stored and new prices differ sets the repriced flag and, when auditing is not suppressed, shows the notice. A load with no difference leaves the flag false. An update adds the rounded amount to the stored balance, so 40.00 plus 10.004 gives 50.00.